Several places in the ball and plane controllers build a Vector3 in a throwaway local variable and then assign it on the very next line. This adds noise to code that runs every frame. I want these spots simplified so each position or path value is assigned directly, with no change to how the game behaves.

In BallController's boundary handling there are three such cases. When the ball drifts past the left or right edge of the movement width, a clamped Vector3 is built in newVec and then written to transform.localPosition. When transform.position.y drops below -0.7f, a Vector3 is built in position and then written to transform.position. PlaneController has the same pattern on its turn triggers, where newPath is built and then assigned to pathPos. In every case the local is used exactly once, right away. One of the BallController lines also has odd indentation mixing spaces and tabs. I'm folding each construction into the assignment. The arguments stay exactly the same, and the clamp uses pathPos.z even though the comparison uses _pathPos.z.

That mismatch is worth noting, but it stays as it is. This is a pure tidy-up and should not quietly change the clamping. Vector3 is a struct, so inlining it does not change allocation or semantics. Other files in the project probably have the same pattern and should get the same treatment for consistency. Since behaviour is unchanged, a check should confirm that the ball is still clamped to the same z bounds and reset to y = 0 once it falls below -0.7f. It should also confirm that turn triggers still update pathPos the same way.